The player's dialogs and the loader have to build with an older C# compiler, which rejects lambda event handlers and other newer syntax. The table-of-contents dialog is one of these. It should compile there and behave exactly as it does today.

In its constructor, the table-of-contents dialog wires `KeyDown` with an inline lambda. If the key is neither Up nor Down, the lambda casts `myParentForm` to `AudioPodPlayerForm` and passes the event to `ProcessKeyboardHit`. `SelectedIndexChanged` uses a bare method-group conversion. An older language level probably refuses the lambda, and possibly the implicit method-group conversion as well. The sibling dialogs and the loader form have the same kinds of constructs, including lambdas, `var`, object initializers and a `stackalloc` initializer, so they need the same treatment.

I am moving the lambda body into a named `TableOfContentDialog_KeyDown(object, KeyEventArgs)` method. Both handlers get an explicit `new EventHandler(...)` or `new KeyEventHandler(...)` rather than method groups, because that is the oldest form and matches the other files. I am keeping the logic unchanged: Up and Down stay in the list, and every other key still reaches the player through the same cast. A check should confirm that Up and Down move the selection without forwarding the key, that other keys are forwarded, and that changing the selection still fires the existing handler.